When CommonTasks reports the failure state that is meant to trigger cleanup, AU1x8411's TestComplete returns without closing the files left open in the working folder. Those files should be closed before returning, as the method's own comments describe, so later units don't find them locked.

Right now TestComplete calls CommonTasks. On a non-Ok result, it only runs CloseAllFilesInJalralorFolders(Paths.WorkingFolder) when the state equals EnuReadyState.Ko. If that close fails, it returns the close state instead. AU1x6303 tests the same branch against the raw value 0 and treats 1 as the ready value. That suggests the state that should trigger cleanup is value 0, which is probably EnuReadyState.None, not Ko. If so, comparing to Ko never matches that state and the cleanup is skipped. I'll compare against EnuReadyState.None and leave the surrounding flow alone.

The same check appears in many sibling units: AU1x6204, AU1x8211, AU1x6109, AU1x8302, AU1x8201, AU1x6307, AU1x6115, AU1x8107 and AU1x6308. They all need the same fix. In AU1x6303 I'll replace the literal 0 with the named member. A test should pin down three things. A None result from CommonTasks closes the files. Any other non-Ok state returns unchanged without closing. A failed close returns the close state.